The custom 'Query' authorization on the barcode query (GetPrdSkuCodigoBarraByEntitySearchNoAssociations) and the article-grade query (GetWPrdArtigoGradeByEntitySearchNoAssociations) is skipped whenever there is no AuthorizationContext. A direct call with no context therefore runs unchecked, even though the comments say direct and nested calls are authorized. The check should run in every case except one: a context exists and this same method is the operation the service pipeline is serving, because the attribute already covers that call.

Right now both conditions require !IsSecure, a non-null AuthorizationContext, and that the current ServiceContext.Operation is not this method by name. The null-context case is the gap. A caller with no AuthorizationContext never reaches the Authorize call on PrdSkuCodigoBarraQueryCustomAuthorizationAutoAttribute or WPrdArtigoGradeQueryCustomAuthorizationAutoAttribute. The comments describe the opposite. The fix keeps !IsSecure and turns the rest into a disjunction. The check runs when AuthorizationContext is null, or when the served operation is not this method. That operation test covers a null ServiceContext, a null Operation, or a different name.

I'm keeping the name-based skip rather than always running the check. Without it, a call that comes in through the pipeline would be authorized twice. The same rule is being applied to the sibling queries elsewhere, including GetPagedWPrdArtigoGrade, GetPrdGrade and the PrdArtigoSearch methods, so all of them agree. One edge case needs a look. Authorize(this) will now see a null AuthorizationContext, and the attribute must deny that case rather than throw an unrelated exception. Tests should pin down four cases. With no context, the check runs and a non-Allowed result raises DomainException with its ErrorMessage. With a context and a matching operation name, the check is skipped. With a context and a different name or no ServiceContext, the check runs. When IsSecure is already true, nothing is checked.